The MPPT explorer runs and draws its current and power curves, but nothing confirms it actually settles at the model's maximum power point. The plots also seem to keep stale axis ranges after a run. I want the tracker checked against the true peak and the graphs scaled correctly.

IvCurveGenerator.Mppt takes a step size and returns voltage, current and power point lists. The form plots these on zedGraphControl1 and zedGraphControl2. It sets axis properties such as Y2Axis.Scale.MaxAuto and then calls Refresh, but it never calls AxisChange. ZedGraph probably only recomputes auto-scaled ranges in AxisChange, so new curves get drawn against old bounds. I'll add AxisChange before each Refresh. Nothing else in that code path needs to change.

For the tracker itself, a test with isc 2, voc 70, rshunt 4000 and step 0.1 should find the reference maximum. It brute-forces the same single-diode expression, using the public iSat and sf, over voltages 0 to 69.99 in hundredths. Then it asserts that the last power point is within 3% of that maximum. The tolerance allows for the tracker oscillating around the peak at its step size. Checking only the final point pins down convergence, not the path taken.